Scores in the Bangumi boat scoring are not scaled by the right divisor when the average total goes past 300 or 400. Every average above 200 ends up divided by 2.5, which leaves scores too large. Each band should use its own divisor.

At present the threshold checks on fgoukei(7) run from smallest to largest. Any value above 200 matches the first branch and the six boat scores are divided by 2.5. The branches for above 300 (divide by 3) and above 400 (divide by 3.5) sit in Else arms, so they only run when the value is 200 or less. There they can never be true, which makes them dead code. The fix is to test the largest threshold first: above 400 uses 3.5, then above 300 uses 3, then above 200 uses 2.5.

I keep the nested If/Else shape and only swap the outer and inner conditions with their divisors. That is the smallest change and keeps the structure easy to compare. An ElseIf chain would read better, but it adds nothing here. The comparisons stay strict, so exactly 300 falls into the 2.5 band and exactly 400 into the 3 band.

The comment's example (average 250, total 300, result 120.0) still holds. A test should pin down averages of 250, 350 and 450 with a known total, and it should check that the boundary values 200, 300 and 400 fall on the lower band.